In the food-delivery check of Game_Player, a local flag named `empty` is set to true when a tray item is actually delivered. The name suggests the opposite of what it means, which invites logic mistakes around the order-fail and life-loss path. It should be renamed to say what it tracks, with no change in behaviour.

In the delivery branch, the code walks `lstOrder`, looks up a tray object for each order with `GetTrayObject`, and when one is found it queues the order icon for removal, starts `Waiting_Delivery`, and sets the flag. Afterward, if the flag is still false, it plays the OrderFail sound and decrements the player's `CurrentLife`. So the flag really records "at least one order was delivered," yet it is called `empty`. A reader sees `if (!empty)` leading to a failure penalty and naturally reads it as "if something is present, fail," which is backwards.

I'm renaming it to `isDelivered`, which makes `!isDelivered` read directly as the failure case. Inverting the flag would also work, but it means touching every assignment and condition for no gain. The variable is local to this block, so its initializer, its set inside the loop, and the final check are the only places that change. Nothing else in the file or project refers to it. Behaviour stays identical, so existing tests of delivery success and the life-loss penalty should pass unchanged.